The soil collection on the project object is reached under several different property names: `by`, `AllSoils`, `SoilColor` and `RockInfo`. The main form's section tree refresh still uses the opaque `by`. All callers should reach the one soil/layer list through a single named property, so the code stays consistent and readable.

In the main form, the stage-change path clears the tabs and sets the section's `CurrentStage`. It then rebuilds the section view and calls `SummaryTableBuilder.Update_GenTree`, passing the project's design sections, `CountryLookup.Project3D.by` and the borings. Elsewhere the same soil collection is reached as `AllSoils`, `SoilColor` or `RockInfo`. Only the short `by` name says nothing about what it is. The other call sites are moving to `Sleeves`, including `Update_TreeALL` in the summary table builder, which calls the same `Update_GenTree`. This call should match them, so both refresh paths hand the tree builder the same collection.

I only rename the argument. The `Update_GenTree` signature and the other arguments stay as they are. I still need to check that `Sleeves` is a property on the project type, and that its element type and 1-based indexing match what `Update_GenTree` expects. A test should change the stage and check that the tree still lists the right soils for each section.